Instant messages that the other party sends never reach the user. The manager only follows conversations the user opens and their delivery reports. A message from someone else, including one opening a new conversation, is dropped. Received messages should reach their conversation. A conversation the other party starts should appear as a new incoming conversation, with its first message on it.

Today the engine message handler reacts to session-created responses and delivered events. No path handles a received message. ProcessSessionCreated builds the session, looks up the contact by request id or IM handle, sets INITIATED, wires the sent and ended handlers and keeps it. I need to handle the received event too. If its sessionId is already in sessions, the message goes to that conversation. If not, the other party opened it, so I create an incoming session from msg.from and mark it INCOMING. Rather than copy the contact matching and handler wiring, I pull them into a shared AddSession that takes the contact hint and the starting state. The created path passes the request-id contact, and the incoming path passes null so it falls back to the address. Received content first goes through fileManager.HandleInstantMessage, so file offers and transfer commands don't land in the chat as text. Only unhandled messages are added with IsIncoming set. The class summary should also mention received messages and conversations the other party opens.

The test sends to the user's own address, which echoes back as a separate incoming conversation. It should pin down several things. Incoming is true, the remote user is the sender, and the state is INCOMING. The received message carries the content and the incoming session's id. A reply on that conversation lands on the original outgoing session and creates no further session.